The scene smoke test is meant to start each scene as on a fresh start. Today it only clears the story and card singletons, so battle-related managers left over from an earlier run or test can leak into the scene runs. The test should also start without any leftover battle managers, so it reflects a real cold start.

Before the loop, the test deletes TSingleton<StoryMgr> and TSingleton<CardMgr>. It then runs BootBeginScene, TestBattleRun and BattleSimulatorRoot in a Host.Session, tapping ui.battle.EndBtn.onClick three times in each. Battle singletons such as BattleDirectionMgr, BattleParamMgr, BattleResultCmdMgr and BattleHintMgr are never reset. If an earlier test, or an earlier pass in the same process, has created them, the battle scenes probably pick up stale state: old parameters, queued result commands, leftover hints. The outcome then depends on test order and not on the scene.

I will reset them the same way as the existing two, by calling TSingleton<T>.delete() before the loop, and widen the comment to say "no battle managers left". That fits the current pattern better than adding reset logic inside each manager. The three managers other than BattleDirectionMgr sit in the battle namespace, so they need that qualifier. I still need to check that delete() copes with a singleton that was never created, and that the scenes create these managers again when they need them. The resets happen once before the loop, not between scenes, which keeps the current per-session behaviour. The test should pin down that each scene completes its 900 frames from this clean state.